Several promotion query methods declare their Dapper-style parameter holder as a throwaway object() and then overwrite it with the anonymous parameter set a few lines later. This is noise, allocates for nothing and hides intent. The parameter object should be declared once, where it is built.

In the DM discount lookup, param starts as a new object() and is only assigned its real value, the anonymous type carrying SPID, FDBH and CXRQ, after the SQL is built. It is then passed to DbHelper.SelectAll. The first allocation is never read, so it is dead code. The same pattern appears in the back-discount, limit-sale and MB discount query methods. I will fold each declaration into the single assignment and keep the static type object, so the SelectAll call and its overload resolution stay as they are.

I could use var, but that would change the declared type to the anonymous type. Keeping object avoids any question of which overload gets bound. The SQL text, the parameter names and the values do not change, so the query behaviour should be identical. Nothing else should need to change, though other files probably contain the same pattern and are worth a look. An existing query test with matching rows would confirm that the results are unchanged.